The store's radio-button tab breaks when it is set up more than once, or when the store returns fewer packages than the tab has buttons. Buttons that were hidden or dropped on an earlier setup do not come back when more packages arrive later. Pressing Buy with nothing selected raises an error instead of doing nothing. Setup also fails when no button qualifies as the default selection. The tab should rebuild cleanly on every setup and tolerate empty selections, so players do not hit errors in the purchase flow.

In Awake the component creates numButtonsToMake buttons under RadioButtonGrid and keeps them only in radioButtons. Setup fetches up to numButtonsToMake packages, sorts them by SalePrice, marks radioButtons[0] as best value, and calls Setup on one button per package. Later it chooses defaultSelectedButton, falling back to the first IsMostPopular button, and calls SelectedAsDefault on it with no null check. The rest of the class probably removes or hides buttons from radioButtons when there are fewer packages than buttons. I still need to confirm where that happens. If so, a second Setup call works on a shortened list and some button GameObjects stay inactive. With more packages this time, radioButtons[i] can run past the end of the list.

My fix is to keep a separate master list of every button created in Awake and rebuild radioButtons from it at the start of each Setup. Each button used for a package is explicitly set active again. I prefer this to re-creating the buttons, which would churn NGUI children and need another grid Reposition. It also beats changing whatever trims the list, since that code can keep working on radioButtons as it does now. BuyClicked indexes radioButtons[selectedIndex] directly, so I return early when selectedIndex is negative. The default-selection call only runs when some button was actually found. If no button is default or most popular, nothing is preselected and the tab does not throw.

A test should run Setup with a full set of packages, then a smaller set, then a full set again. After each run, every package should map to an active button and no index errors should occur. Tests should also cover Buy with nothing selected and a package list where no button is marked most popular.